A chat head sometimes ignores a real click. If the app syncs a chat head's toggle to the state it already has, the user's next click on that chat head is treated as programmatic and the private chat does not open. Every genuine click should open the chat.

Today SetToggleState always sets ForceToggleState to true and then assigns toggle.isOn. The flag is meant to swallow exactly one callback: the one the assignment raises. But the toggle probably raises its value-changed callback only when the value actually changes. So when isOn already matches, no callback comes and the flag stays set. The next genuine user click is then taken as programmatic, and it silently fails to fire a chat click. That fits this sequence: opening a private chat with a peer twice from the world channel, switching back to the world tab, and then clicking the chat head would do nothing.

The smallest fix is to arm the flag only when the assignment will change the value, setting ForceToggleState to whether toggle.isOn differs from isOn. I prefer this to clearing the flag right after the assignment, because that would depend on the callback always running synchronously. The doc comment on the flag needs the same "when it changes the toggle" wording. A test should repeat that sequence and assert that the PrivateChannel tab toggle ends up on, with no errors.